The shopping-list screen in the delivery section builds every web-service address from a literal base address typed into each call: loading the list, removing an item, updating quantities and grams, and clearing the whole list. Other screens hard-code their own copies, and those copies do not all use the same host. Pointing the app at another server, or testing against a staging backend, means editing dozens of strings by hand and risking a missed one. All of these calls should take the server base from the app's single shared setting, so changing servers is one edit and every screen agrees.

Every call from this view model into `_shoppingCartService` currently gets a full address written as a literal: a fixed base followed by the endpoint name. That covers `GetListCompras` for "retorna_lista_de_compras", `ExcluirItemListCompras` for "remove_lista_de_compras", `DeleteListCompras` for "limpa_toda_lista_de_compras", and `AtualizarItemListaCompras` for "atualiza_lista_de_compras". The update call appears many times: in the plain quantity update, in increment and decrement, and in the two gram-based paths. Most of those paths then call `GetListCompras` again to refresh totals, which adds more copies of the same base.

The problem is duplication, not logic. The base is repeated in every call, and across the view models it is not even consistent. The offers, like and add-to-list calls on other screens use different hard-coded hosts for what should be the same backend. So there is no single place that says which server the app talks to. Changing environments means a search-and-replace across files, and one missed string leaves a screen quietly hitting the old server.

The other view models are moving to `GlobalVariablesClass.urlPrilarex` joined with the endpoint name, so I'll do the same here and keep the endpoint names exactly as they are. I could pass only the endpoint name and let the service prepend the base, or add a helper that builds URLs. But the service methods already take a full URL, and the sibling files keep that contract, so changing the signatures would spread well beyond this task. I'll write the fully qualified `GlobalClasses.GlobalVariablesClass.urlPrilarex`. That avoids touching this file's using directives, though a using would match the shorter form used in some of the other files.

The main risk is the join itself. The old literals all had "webservices/" just before the endpoint name, and the code now simply appends the endpoint name. So the shared base must end with that path segment and a trailing slash. Otherwise every call here gets a malformed path. I still need to check how `urlPrilarex` is defined before relying on it. I also want to make sure every call site in this file moves. Leaving even one literal, for example in only one of the two gram-update methods, would split traffic between servers, which is exactly the failure this is meant to prevent.

Nothing else in these methods should change. The `idCript` and `idcript` values from `Settings.IdCripCad`, the `int.Parse` normalisation of the id, the quantity arithmetic, the comma-to-dot replacement for grams, the `Message == "true"` checks and the toasts all stay as they are. The remaining literals in other view models and services that are not part of this batch still need a look, so the whole app ends up on the shared base.

For tests, I'd mock the shopping cart service and drive each command. Each call should receive exactly the shared base followed by its endpoint name, and the other arguments should be unchanged: the encrypted id, the id without leading zeros, and the quantity or gram string with a dot. A quick search over the file for any leftover literal address is also a worthwhile check.